In GameManager.CheckComponents, the local variable `tempComponent` is misleadingly named. It holds GameObjects created for the missing "Music", "Sound" and "UserData" objects, not components. It should get a descriptive name so readers aren't misled about what the method creates. This is part of a wider cleanup of vague local names, and behaviour must stay the same.

CheckComponents looks up "Music", "Sound" and "UserData" with GameObject.Find. For each one that is missing, it creates the object, either from Resources.Load or with new GameObject, and assigns it to one local. That local is declared as GameObject but is called tempComponent. The name suggests a Component, and in the UserData branch it also sits awkwardly next to the AddComponent call. I'm renaming it to createdObject because it names what the variable actually holds: the object just created. The same rename style is running through the other scripts, where vague names like obj, tmp and str become taggedObject, crashScript and fullName.

This is a pure rename. I keep the single shared variable, the null initialisation, the Find checks, the names assigned and the DebugPanel messages exactly as they are. The variable is local, so no callers are affected. A test only needs to confirm that the three objects are still created when missing and left alone when present.